The contract an app must fulfil for the DLL manager is declared inside the DLLManager source file. That makes it awkward to find and implement next to the other initializer contracts. A test host in particular needs to implement it to drive the core without real plug-in downloads. It should live on its own in the same namespace.

Today IDLLManagerInitializer is declared at the top of the file that holds DLLManager. It lists ControlBaseType, GetDefaultDllVersions, GetLatestVersions, GetLocalDllVersions, DownloadDLLs, ReleaseDLLs, GetDllAssembly, GetDeviceIdList and GetIoTHubDevicesInstance. The file also imports the Archiver utility namespace, which DLLManager probably no longer needs; I will drop that import but still need to check that nothing in the class uses it. I want the interface declared separately, the way the other initializer contracts are, so an implementer like a test host can combine it with IPrinterCommanderInitializer and the rest without depending on the manager's file.

I keep the namespace BrivaVo.ConnectHub3.Core.Dlls. That way existing implementers and "using" lines keep compiling, which is why I move the declaration rather than rename it. The declaration must exist in exactly one place, or the build fails with a duplicate type. A test should build a host that implements the interface and construct a DLLManager with it. It should also confirm that a printer model whose DLL name maps through GetDllAssembly to the test assembly can be created.